Two salary computations give wrong amounts. The March 2015 salary increase applies a multiplier 5 lower than the configured 2015-02 percentage. For reclassified employees, the prior-month salary-and-bonus total counts the OUG 20 stability bonus twice. Both figures should match the legal rules, because pay depends on them.

In the MajorareSalariala update, the code multiplies the stored value by procentMajorare_2015_02 minus 5m. Nothing nearby explains that subtraction, so the increase comes out understated. The correct result is the value times procentMajorare_2015_02 itself, rounded to 0 decimals with MidpointRounding.AwayFromZero. I keep the UpdateMajorareSalariala201503 guard so a second pass over the same row still does not apply the multiplier again. I also keep the .Value access as it is, which means a null MajorareSalariala would still throw as it does today.

In the Reincadrare branch, salariuSiSporuriLunaAnterioara adds SporStabilitateCuvenitOUG20 twice. That looks like a copy slip, and I remove the duplicate term. Rows that were already flagged with UpdateMajorareSalariala201503 keep their wrong values, so existing data probably needs a check. Tests should assert that the increase equals the value times the percentage, that it is applied only once, and that the previous-month total includes each component exactly once.